In the example's main form, the File menu's Save command has no keyboard shortcut, so the demo never shows how a menu command gets an accelerator. Save should respond to Ctrl+S. Its menu entry should display that shortcut too, as users expect from a standard File menu. The header comment describing the form should mention it.

The File menu is built by a Command helper as New, Open, Save and Exit, with ids 101 to 104. Only Properties.BeginGroup is set on Commands[3], which adds a separator before Exit. Nothing gives any command a shortcut, so the example only ever reaches commands by mouse or by the & access keys in their captions. The simplest fix is to set Properties.Shortcut on Commands[2], which is Save, to a Nevron.UI.NShortcut built from Keys.S and Keys.Control. That follows the way BeginGroup is already set on an indexed child. I keep it there rather than adding a shortcut parameter to the Command helper, because this is a one-off and the other call sites don't need it.

The index has to stay in step with the order of the children: position 2 is Save. If the order ever changes, the shortcut moves with the index. I fully qualify NShortcut in case Nevron.UI isn't among the usings; that's worth checking. I'll update the header comment to mention Ctrl+S. A manual check should confirm two things. Pressing Ctrl+S on the form should fire Save, and the status label should report it. The shortcut text should also appear next to Save in the menu.